There is no shared way for tests to get the game from boot to the world map the way a player does. Run-level tests of the map, travel, autosave and continue each need that starting point. When a stray stack trace fails teardown, the logged output should be visible.

The World base class resets the Engine on Dispose and checks that the captured log has no "   at " stack-trace line. It uses Assert.DoesNotContain for that check, and the log is probably long, so its failure message is likely to truncate or bury the part that matters. I'll switch to Assert.False on Contains and pass the full log as the message, so the whole trace shows when teardown fails.

All the run tests I'm writing but the character-select one start from the world map. Repeating the menu sequence in each one would be brittle, so I'll put a protected StartRun helper on World. It marks the tutorial finished in the gameManager save and builds a Host on the given screen. Then it clicks through a difficulty (defaulting to "Normal"), Select, Begin and BeginAdventure, with waits in between, and returns the host so tests can keep issuing commands. The first two wait lengths match the ones the character-select test uses. A test should pin down that after StartRun the current hex is the starting hex and an autosave file exists.